The Primar update download reports the path to PrimarUpdate.zip even when no request was sent or no response came back. Callers that check for an empty result then go on to import anyway. The download should report the zip path only when a file was actually written, so callers skip the import otherwise.

Right now the method sets result to Path.Combine(targetFolder, "PrimarUpdate.zip") before the try block. That means the returned string is never empty, whatever happens with the request or the response stream. The existing comment even admits this: callers checking for empty still proceed, and the import only checks whether files exist. A stale zip from an earlier run could therefore be imported as if it were fresh. My plan is to keep the path in a local zipPath, use it in File.Create, and assign result only after the copy loop finishes and fs is closed and disposed. If anything fails before that point, result stays String.Empty.

One edge case needs a look. If an exception is thrown partway through the copy, the partial file is left on disk, but the empty result should now stop the import. Callers still need checking to confirm they really test for empty. A test should pin down two cases: no response gives an empty string, and a successful download returns the zip path.